When stage 1001 starts, its start trigger's spawn_special action should place a special goblin model on the field. That model should play a short call cutscene and then remove itself. The test setup today has no prefab for it, so this part of the stage can't run or be checked. The stage test needs to cover this behaviour end to end.

The test setup in PlayerSetup registers prefabs by name through Resources.RegisterPrefab. Right now the only cutscene prefab is "cutscene_blank", a Cutscene with no items that ends on the next frame. The stage's spawn_special action probably loads a model named "cutscene_goblin_call", and nothing by that name is registered. I want that model to behave the way the game expects. It should be a TM_CutsceneCtrl that runs Execute on awake and plays a cutscene object. When the cutscene finishes, a TM_GameObjCtrl on the same object should call Destroy.

I'll point the controller at its own "cutscene_call" prefab rather than reusing "cutscene_blank". I give it a "duration" of 1f so the cutscene lasts about a second. If it ended on the very next frame, the test could miss the cutscene existing at all. The private fields get wired through the existing Set helper and EventDelegate arrays.

The stage test should check two things in order. First, a Cutscene appears parented under "cutscene_goblin_call(Clone)". Later, no TM_CutsceneCtrl with that name is left. Each wait goes through TestGame.RunUntil with a limit of 10.